The boundaries list page and the routes list page each build the same list row inline: name and description, tap to open the item, and a switch for whether it is drawn on the map. Keeping two copies means any tweak to the row has to be made twice and the pages can drift apart. The row should be defined once and shared by both pages, with no visible change.

Today BoundaryListPage builds its CollectionView ItemTemplate as an inline DataTemplate. It contains a TapGestureRecognizer whose CommandParameter is bound to the item itself and which is attached to a vertical stack of a Name label (size 18) and a Description label (size 13). Next to that stack is a Switch bound to LoadOnMap. RoutesList has the same block, line for line, except the tap handler is Route_Tapped instead of Boundary_Tapped. The only things that really differ between the pages are the two event handlers.

So I'll move the row into a static StoredItemRow.Template that takes the Tapped and Toggled handlers as parameters and returns the DataTemplate, and both pages will call it. A shared base page or a custom ContentView subclass is another option, but that is heavier than these two pages need. Passing the handlers in keeps each page's Boundary_Tapped, Route_Tapped and LoadOnMap_Toggled exactly as they are. The row layout, font sizes, padding, binding paths and switch options have to be carried over unchanged so neither list looks or behaves differently. Any test should check that tapping a row still passes that row's item to the handler and that toggling the switch still updates LoadOnMap.